Setting contourColor or maximumColor through a parameter string always reports failure, even for valid names like Red or Yellow. Known color names should be accepted. Unknown names should be refused the same way a bad boolean or integer value is, so that callers get a correct result.

Right now both color cases assign Color.FromName(value) and then break out of the switch. That lands on the final return false, which otherwise only catches unknown parameter names. So "contourColor=Red" sets the field but reports failure, just like "contourColor=NoSuchColour". Color.FromName never throws. An unknown name gives a color that keeps the name but has IsKnownColor false, so that property is the natural test. I will return contourColor.IsKnownColor and maximumColor.IsKnownColor directly, which matches how the other cases return their TryParse result.

As with a failed TryParse, the field is still assigned even when the result is refused, so a bad name leaves a non-known color in place. I accept that for consistency and say so in the comment. The comment on the final return also needs to stop mentioning the color cases. A test should check that a run with contourColor=Red and maximumColor=Yellow succeeds and puts those colors in the output, and that an unknown color name makes the run fail.